The message-relay service's loops over the app UI interfaces use a terse loop variable, `inx`. That name says nothing, so it is hard to see what is being registered or forwarded to. The loops should read clearly, and their behaviour must stay exactly as it is.

The constructor stores `appInterfaces` and, for each one, calls `RegisterGlobalReceiver(MessageReceiver)`. `MessageReceiver<T>` forwards the incoming message to every interface other than the sender by reference comparison, and then calls `SendMessageToHandlers`. Both loops name the element `inx`, which is unclear. Readers have to work out that it is an `IAppUIInterface`. I am renaming it to `appInterface` in both loops, since that matches the `_appInterfaces` collection and states the type's role.

This is purely a local rename. The sender-skip check, the registration and the handler dispatch all stay the same, so no callers or other code in this file need to change. I keep the explicit loops rather than moving to LINQ, because the point is readability and the side effects belong in a plain foreach. Existing tests of relay behaviour should keep passing. The thing worth pinning down is that a message from one interface reaches all the others, but not the sender.